The comics scenes that the game shows before certain levels, through their scene IDs in TransitionManager, have no content in the scene setup. Loading one leads nowhere, because nothing offers a way on to the level's shop or game. Each comics scene needs a Continue button that carries the player on to the level they were heading for. Separately, a survey build should be possible: setting the environment variable GAME_SURVEY_BUILD to "1" should turn on the survey mode in the project settings, and it should stay off otherwise.

Today the scene setup registers the main menu, meta map, loader, guides and the world scenes, but none of the five comics IDs (idSceneComics1, 2, 3, 5 and 7). When TransitionManager routes a level through a comics scene, as LoadShop(7) does to idSceneComics2, the player arrives in an empty scene and is stuck. All five comics scenes behave the same for this purpose, so I register them in a loop against a single Comics builder. Five near-identical methods would add nothing. The builder calls Globals() so the managers exist, then adds a Canvas with a ButtonContinue labelled "Continue".

The button calls TransitionManager.I.LoadShop(TransitionManager.I.TargetLevel, false). Taking TargetLevel reuses the level that brought the player here, so the scene does not need to know which comics it is. The false flag probably stops LoadShop from routing back into the comics and looping. I still need to confirm what that parameter means in TransitionManager. For the survey mode, ProjectSettings already has a serialized field named isLORVOZA_Survey; the meaning of that name is unclear. I set it only when GAME_SURVEY_BUILD equals exactly "1", so an unset variable or any other value leaves it false. That needs the System using.

The test should load a comics scene via LoadShop(7), click ButtonContinue, step a frame, and assert the active scene is idSceneShopWorld01. A direct LoadShop(21, false) should still go straight to idSceneGameWorld02. Other work landing alongside this, with 60 levels and guides, profile removal hiding the button, and the clients count moving into CustomerManager, has its own tests. This scene setup only needs the comics and the settings flag.